The sticky section header decoration redoes its header sizing on every draw pass. Each time OnDrawOver runs, it reads the medium margin dimension from the context's resources and sets the text paint's size again, even though the value almost never changes. Since drawing runs on every scroll frame, this is wasted work. The header height should be measured once and reused. Hosts also need a public way to make the decoration measure it again after a configuration change, so headers still get the right size when resources change.

At present, OnDrawOver calls HeaderHeight(parent) at the start of every pass. HeaderHeight fetches global_margin_medium through parent.Context.Resources.GetDimension, writes it into textPaint.TextSize, and returns twice that size as an int. The value is the same every frame, so both the resource lookup and the paint update repeat for no reason while the list scrolls.

My plan is to keep the computed height in a nullable int field and fill it only when it is null. The first call measures the height and sets the paint. Later calls just return the stored value. Keeping the lazy fill inside HeaderHeight means every caller gets the cached value without any change on their side. I looked at measuring in the constructor instead, but the constructor has no RecyclerView or Context to read resources from, so filling the cache on first draw is the natural choice. Because the new field takes the name headerHeight, I'll rename the local variable in OnDrawOver to height. That keeps the local from shadowing the field. The drawing math itself stays the same: the pinned top, the push-up by the next section start, the rect, and the text position.

The risk is a stale cache. A configuration change can change the dimension, and a decoration instance might survive it. To cover that, I'll add a public ClearHeaderCache method that resets the field to null, so the next draw measures again. Whoever handles configuration changes for lists using this decoration will probably need to call it, and that code still needs checking. The cache stores the paint's text size only indirectly. Since textPaint is set only when the cache fills, any other code that changes TextSize would not be corrected on later draws. That also needs a quick check, though within this class nothing else sets it.

A test should confirm two things. First, repeated draws give the same height and read the resource only once. Second, after ClearHeaderCache, the next draw reads the resource again and uses the new value.